When a sale is settled again after the customer has already taken a gift or trade-up item, the gift promotion is offered a second time. This happens for example when a later line is added. The cashier is prompted again and could hand out the gift twice. A gift promotion should be offered once per sale. Later settlements should still keep the buying line tagged with the promotion, so that it can be undone if the gift is dropped.

At present ExecuteZs adds a PromoteLargess for every zs/jj rule group that the cart satisfies, on every settlement. The trigger lines already carry id_billcx from the earlier run, and the chosen gift line carries it too. Nothing uses that to tell that the offer was already made, so a second Execute returns the same largess list. The note says that abandoning the gift clears the promotion number from the trigger line. That makes the presence of id_billcx a usable signal for "offered before". So before ExecuteTj runs I gather the set of non-empty id_billcx values in the list, pass it into ExecuteZs, and skip adding the largess and its message when the rule's id_bill is in that set. I still let the line-marking loop run, so the tag survives. I prefer this to keeping state in a field, because the cart itself is the record.

The test should extend the gift settlement test. After the first run, it adds the taken gift line with flag_zs and id_billcx "B2" and settles again. It then asserts that the largess list is empty and that lines[0].id_billcx is still "B2".